The cover search dialog handles failures badly. When a search fails because there is no connection or the server errors, the results stay empty and the user is told nothing. When downloading a chosen cover fails, the error is swallowed and a path to a file that was never written is still used as the cover. Both failures should tell the user plainly. A failed download should set no cover and leave the dialog open so another result can be picked.

Right now the search completion handler hides the animation and goes straight to filling up to nine result slots from the links. It never checks `e.Error`, so a failed search just leaves `coverList` empty and says nothing. In the selection path, `localCoverFileLink` is set to a random name under `g_sCoverPath` before `DownloadFile` runs. The catch is empty, so after a failure that path still goes on to the resize and to being used as the cover. The `webClient` is also never disposed.

For the failed search, the closest match to what the user should see is the existing "no results" message. So I load `iCon.xml` from the base directory and show `/iCon/Search/@TXT_NORESULTS` through `wndMessage`, then return before the result loop. For the failed download, I show `/iCon/Messages/@TXT_INVALID_LINK` and return from the catch. That skips the resize and the cover assignment, and the dialog stays open for another pick. Disposing the client goes in a `finally` so it runs on both paths. The local path variable is still set when the download fails, so I need to check that nothing after the early return reads it. A partly written file may also be left behind, which probably needs a look.

A test should pin down two things. A search error shows the message and creates no result items. A bad `FileLink` shows the invalid-link message, sets no cover and keeps the dialog open.